Reloading, deleting and switching production mode for an entity in this view model force its Id to an int before passing it on. Identifiers that do not fit in an int would load or delete the wrong record. Each operation should use the entity's full Id.

In three places the view model takes OxygenEntity.Id and explicitly casts it to int. These are the refresh path guarded by the Id != -1 check, the construction of DeleteOxygenEntityParameters<T> in the delete flow, and the GetEntity reload after IsProduction is toggled. The explicit casts suggest Id is probably a wider type such as long. If so, the casts silently narrow it, and an Id above the int range wraps into a different number. That means fetching or deleting a record the user never chose. The downstream calls probably already accept Id's own type, so the casts add nothing but risk.

The simplest fix is to drop the three casts and pass OxygenEntity.Id through as it is. I should check that GetEntity and DeleteOxygenEntityParameters<T> really take that type and have no int-only overload that would still narrow it. The -1 sentinel check stays the same. A test should reload and delete an entity whose Id is beyond int.MaxValue and confirm the exact Id reaches the service client.